When the top bar opens, the coin counter catches up to the player's money, but the diamond counter keeps whatever text it had. It should show the wallet's actual diamonds on start, as the coins do, so the HUD is correct from the first frame.

Today TopDataWindow.OnOpen sends only "Money_Change". The comment there says this makes the coin counter tween from its displayed text to UserInfo.money. Nothing prompts the diamond text, so it probably stays at its prefab default until something else changes diamonds. GameMgr.Awake now opens the HUD through TopDataWindow.GetInstance().Open() at start, so both counters need a refresh on open. The window probably already handles a "Diamond_Change" message the way it handles "Money_Change", and I still need to confirm that handler exists and reads UserInfo.diamond.

The simplest fix is to send "Diamond_Change" right after "Money_Change" in OnOpen and to mention diamonds in the comment. I prefer this to setting the text directly, because that would skip the tween and duplicate the handler's logic. A test should set the wallet's gold and diamonds before start, run a frame, and assert that TxtCoin and TxtDiamond show those values.